The annotation code doesn't build against the current ImageGear ART XML library. That library's ItemChoiceType enum names its members in upper case, such as POLYLINE, TEXT and RESERVED. Our code still uses the old mixed-case names like Polyline, TypedText and TypedText1. We need every reference updated so the project compiles again and annotations still load and save as the same shape types.

In this file, the switch over markObject.ItemElementName picks a shape class for each kind of mark: PolylineShape, TextMarkObject, ArrowLine, RectangleMark, PolygonMark and EllipseMark. The cases use the old member names Polyline, TypedText, Line, Rectangle, Polygon and Ellipse. The method that builds a mark object sets ItemElementName to TypedText1. The library's enum now uses upper-case names, so none of these resolve. The fix is a rename to the matching members: POLYLINE, TEXT, LINE, RECTANGLE, POLYGON and ELLIPSE. TypedText1 becomes RESERVED. I'd rather not add a wrapper or mapping layer over the enum. The toolkit type is used directly throughout, and an extra layer only moves the same names somewhere else.

The riskiest part is that the new names aren't a plain change of case. TypedText becomes TEXT, and TypedText1 becomes RESERVED. I should check that RESERVED really has the meaning TypedText1 had for the object built near the end of that method. Other classes need the same update in their ToXmlObject methods: polygon, ellipse, rectangle, line and text. Some of those already used lower-case or different spellings such as ellipse, rectangle and Text. I'll search the whole project for any remaining ItemChoiceType references. A round-trip test should pin this down: save one mark of each type to XML, load it back, and check that the same shape class comes out.